Several members and locals in this lobby-side class use cryptic abbreviations. The injected level-up signal is called `lus`, the purchase-verified signal is `pvs`, and popup locals are `twp` and `wp`. Anyone reading the debug helpers that dispatch these signals, or the methods that show the tutorial warning and welcome popups, has to look up the type to know what the name means. The rest of the class already uses descriptive names such as `displayHelpViewSignal`. I want these names made self-explanatory and consistent with that convention, with no change in behavior.

Right now the class injects a `LevelUpSignal` as `lus` and a `PurchaseVerifiedSignal` as `pvs`. `SendLevelUpSignal` dispatches `lus` with 1, and `SendPurchaseEventSignal` dispatches `pvs` with no argument. `ShowTutorialWarningPopup` fetches a FIRST_DEFEAT popup into `twp`, wires its green button to `TutorialButtonPressed` and its gray button to dismiss itself, then presents it. `ShowWelcomePopup` stores a `WelcomePopup` in `wp`, sets its tutorial delegate to dispatch through the mediator, and presents it. None of this is wrong. The names just don't fit the neighbouring properties like `campaignModel`, `lobbyModel` and `displayHelpViewSignal`.

I'll rename them to spell out their types: `levelUpSignal`, `purchaseVerifiedSignal`, `tutorialWarningPopup` and `welcomePopup`. I'll keep the lowerCamel style most injected properties use, not the PascalCase of `AllPopupsClosedSignal`, since lowerCamel is the majority here. Adding comments or aliases wouldn't help. A plain rename is the smallest change that actually makes the code read better. For the injected properties, the type drives the binding, so the property name shouldn't matter to injection. That is probably how this injection framework behaves, but it's worth a quick confirmation.

The two injected properties are public, so some other file could reference `lus` or `pvs` directly, for example a mediator, test or editor script. I need to search the project for those identifiers before renaming. The locals are scoped to their methods, so only the uses inside those bodies change. That includes the capture inside the gray-button delegate, which has to refer to the renamed `tutorialWarningPopup` so it still dismisses the same instance. There's no name collision to worry about. A local named `welcomePopup` of type `WelcomePopup` compiles fine, and nothing else in these methods uses those names.

No new behavior means no new test logic. It should be enough that the project compiles and that existing checks still pass. If anything is tested, I'd pin down three things: `SendLevelUpSignal` still dispatches level-up with 1, the purchase signal still fires, and the tutorial warning popup's gray button still dismisses that same popup.